The KKTC exchange-rate lookups only give correct numbers when the machine's culture uses a comma as its decimal separator. Under a culture such as en-US, KKTCKurGetir and the effective rates from KurOkuKKTCMB come back wrong. Also, when KKTCKurGetir cannot load a rate sheet, it keeps retrying earlier days with no limit. It should stop after the requested day and the four days before it, return the requested date with rates of 0, and release what it opened on every path. Rates must be correct in any culture.

Today KKTCKurGetir reads the four rates by replacing every dot in the service text with a comma and passing the result to Convert.ToDecimal, which uses the current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "49.1000" becomes "49,1000" and probably parses as a much larger number instead of failing. The other problem is in the catch. It retries the previous day only while dovizAlis is zero, but dovizAlis is never assigned, so the test is always true. Any failure steps back one day and calls itself again, with nothing to stop it.

For parsing, the service always writes rates with a dot, so I want to give the raw text to Convert.ToDecimal with CultureInfo.InvariantCulture and drop the Replace. That works the same on every machine. Swapping the dot for the current culture's separator would also work, but it only reaches the right answer indirectly when the value is parsed immediately anyway.

For the fallback, I follow what KurOkuKKTCMB already does. I add an optional counter to KKTCKurGetir that defaults to 0, so existing callers are unaffected, and pass counter + 1 on each retry. The retry runs only while counter <= 3, so the requested day plus four earlier days are tried before giving up. After the catch, Tarih is still set to the requested date, so a lookup that runs out of days returns that date with all rates at 0. I will describe this in the summary.

KurOkuKKTCMB is different. It stores Doviz_Alis and Doviz_Satis as raw strings in the row and converts only the two Efektif columns. Those columns are probably read later in the current culture, including the JPY division by 100. So the smallest correct fix there is to replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead of a hard-coded comma. That keeps how the values are written in line with how they are read. The Doviz columns keep the service's dot format as before, and I'll update the comment to say which columns take the culture's separator.

Neither method currently closes the reader on every path. I'll add a finally that calls reader.Close() in both. Before that, I need to check that reader is assigned before anything in the try can throw, so the finally never runs on a null. During a retry, the recursive call opens its own reader while the outer one is still open. The outer one is closed once the recursion returns, which is fine for five levels at most.

Tests should set CultureInfo.CurrentCulture to en-US and check that KKTCKurGetir("EUR", Cuma) still gives 49.1000 for DovizAlis. The KurOkuKKTCMB checks under en-US should give 42.0505 for USD with selector 1 and 0.274 for JPY with selector 0. A date five days past the sheet day should return that same date as Tarih with DovizAlis equal to 0. That shows the lookup ends rather than stepping back without limit. The existing cases stay in place: the happy path, an empty code, and a null date.